When Build on a wrapper fails partway through with an exception, the wrapper keeps the temporary "adn" schema prefix instead of the prefix it had before the call. Any later work done with that same wrapper then runs under the wrong prefix. The wrapper's original prefix should be restored whether Build succeeds, skips, or throws, and the exception should still propagate to the caller.

Right now Build reads wrapper4.SchemaNamePrefix into a local prevPrefix inside the try block. If it differs from "adn", Build calls wrapper4.Util.UpdateSchemaPrefix with "adn" and sets a resetPrefix flag. The skip path and the success path put the old prefix back. The outer catch only traces and rethrows, so a failure leaves "adn" on the wrapper. The code comments even say so. The cause is scope: prevPrefix and resetPrefix are declared inside the try, so the catch cannot see them to undo the switch.

I will move both declarations above the try, with prevPrefix set to null and resetPrefix set to false, and assign them inside as before. In the catch, just before the rethrow, if resetPrefix is true I call UpdateSchemaPrefix(prevPrefix). Checking the flag instead of prevPrefix covers two cases. If the failure happens before the switch, for example while reading SchemaNamePrefix, nothing is restored. If the wrapper already had "adn", nothing is changed at all. A finally block would also work, but the skip and success paths already restore on their own. Adding a finally would repeat those calls unless I reworked those paths, so the targeted catch is the smaller change. One edge case: if UpdateSchemaPrefix itself throws inside the catch, that exception replaces the original one. I accept that for now.

A test should start with a non-"adn" prefix, force an exception after the switch, and check two things: the exception still reaches the caller, and SchemaNamePrefix is back to its old value.